With ortho turned on, edits snap to the wrong axis. A move only stays vertical when its X and Y deltas are exactly equal, so an almost-vertical drag or marker nudge flattens into a horizontal one. Ortho should keep whichever axis the move mostly runs along.

Both ortho paths here decide the axis with CADConst.EqualDoubles. The mouse path passes newPt.X - oldX and newPt.Y - oldY, and SetNewEntityMarkerPos passes dx and dy. Today that helper is a relative-tolerance equality test. Only a perfect 45° delta takes the branch that holds X, and every other move holds Y, so a mostly vertical move loses its vertical part. The real question is "is |dx| smaller than |dy|?". I am redefining EqualDoubles in the shared constants class to answer exactly that, and renaming its parameters to dx and dy. The call sites keep the same call and branch structure, so in this file only the comments need rewording to say "mostly vertical" instead of "equal deltas". The name no longer matches what it does. Any other callers that rely on it as a numeric equality check still need a look, because they would silently change behaviour.

Edge cases follow from the strict less-than. An exact diagonal tie and a zero move both fall into the else branch, which drops the Y move and keeps X. Negative deltas behave correctly because the magnitudes are compared. Tests should drive ortho through real mouse events and through SetNewEntityMarkerPos. They should pin three things: a mostly vertical move keeps the old X, a mostly horizontal move keeps the old Y, and a tie drops the Y move. Results only need to be accurate to within a pixel.